Each download that goes through this path subscribes an anonymous handler to the core's TransferRemovedEvent and never unsubscribes it. The handlers pile up across downloads and keep old progress state alive. After a download finishes, its handler should stop reacting to transfer removals.

Today the download flow attaches a lambda to _coreService.Core.TransferRemovedEvent inside the try block. The lambda drops a transfer's partial fraction from progress and calls reportProgress. Because it is anonymous, nothing can remove it later. Every run therefore leaves a live subscriber on the core. That subscriber keeps its captured progress dictionary and reportProgress callback reachable. It also keeps firing on later transfer removals, possibly pushing stale progress reports. The same pattern exists in a sibling model class, and both places need the same fix.

I'll declare a CoreEventDelegate local before the try and assign the lambda to it. I'll subscribe through that variable and unsubscribe in a finally block, so the handler comes off on success, on a logged exception, and on early exit from inside the try. If an exception happens before the assignment, the local is still null. Removing a null delegate from an event is a no-op, so that case is fine. A test should run a download and then raise a transfer removal. It should check that progress is no longer reported and that repeated downloads don't add more subscribers.